The popup tests reach the game code by sending handler messages such as CollectBonus, collectReward, ToastClick and ProceedToNextMode straight to a popup object. One daily-goals test goes further and calls DailyGoalsUIManager.DailyGoalButtonOnClick with a hand-built goal. So a button that is wired to the wrong handler, or not wired at all, still passes. The tests should act as a player does, by clicking the actual buttons on the popup, the banner and the window. That way they cover the button wiring along with the handlers it leads to.

Right now each of these tests runs "send <popup> <message>" through the host. That calls the handler on the popup's object and skips the button completely. The wiring lives in Scenes.Popups, where each button gets a collider and a UIButtonMessage aimed at its handler. Nothing checks that setup. If someone renames a button, moves the message to another child, or leaves a collider off, every test stays green. The Facebook test is weaker still. It builds a GoalInfo for "Fruit" and calls the static DailyGoalButtonOnClick directly, so the banner's button is never used at all.

The host already has a "click <path>" command, which the lobby settings test uses on Lobby/SettingsButton. So I will click the real child paths instead. That means the banner itself in place of ToastClick, DailyGoalsWindow/collectButton in place of collectReward, and the same switch for the login popup's collectButton and continueButton and the victory popup's casinoRoyaleButtonCollider. I could keep "send" and add a separate test that only checks each UIButtonMessage's target and functionName. That would test configuration, not behaviour, and it would copy Scenes.Popups line for line. A click checks both the route and the result at once.

For the goal button, I will drive the real flow. I set the current level to Fruit, spin 25 times, let about 6.2 seconds pass so the banner can show the next goal, then click Banner/button. The goal it offers is a Royal Casino one, so the expected scene becomes Game_Casino with level Casino, not Game_Fruit. This depends on which goal comes next in the test's setup, and I should confirm that before relying on it.

The collected state needs care. The window's collectButton is disabled once it is collected, and a click must not pay out twice. When the window is reopened after collecting, I will first tap Lobby/BonusButton and then click collectButton. After that, credits should be unchanged, the goals window should close, and the LoginBonusPopup should be active. Probably the popup that was queued behind the window is shown once the window goes away. In the login bonus test, the continueButton click should leave credits and the collected count alone, and I will add a run forward in time to confirm the popup closes.

The same switch applies elsewhere. The CollectLoginBonus helper in DailyGoalsTest, CurrencyTrackerTests, LoginBonusTests and EventTests all move to clicking the button paths. The tests should pin down that every wired button reaches its handler with the visible effect: credits added once, windows hidden or shown, and the right scene loaded.